The data-source lookup uses a private hand-written helper just to check whether a node's Parameter text contains the configured port number as a stand-alone number. I want that check written more compactly, without the extra method. The behaviour must not change: 1 must still not match inside 11, and the first matching node still wins.

Right now the loop over the configuration nodes calls ContainsNumber with the Parameter attribute text and _Config.Port.ToString(). The helper scans with ordinal IndexOf and accepts a hit only when neither the character before nor the character after is a digit. That is exactly a regex with a negative lookbehind for a digit before the port and a negative lookahead for a digit after it. So I can do the test inline with Regex.IsMatch and delete the helper. This is less code than keeping the manual loop.

The port's string form is only digits, so it needs no escaping when I put it into the pattern. In .NET, \d and char.IsDigit both accept Unicode decimal digits, so the boundary rule stays the same. The break on the first match, the Location assignment and the swallowing catch all stay as they are. Tests should check that port 1 matches "1" and "COM1,2" but not "11". They should also check that a port at the very start or end of the text matches, and that the first of several matching nodes is the one used.